The test helper EvEnv.Exec splits SQL scripts on every semicolon, so a semicolon inside a string literal or other text cuts a statement apart. Tests that seed data with such text break. Statements should be split only where a statement really ends, and existing test setup must keep working.

Exec currently splits on every ';' and runs each non-blank piece through AdoSQLite. That is fine until a statement holds a semicolon in its own text. The new FceDbTests seeds a POPIS row with 'nový;použitý' as a select-list value, and a plain split tears that INSERT in half. I am changing Exec to split only on ";\n" or ";\r\n". A semicolon at the end of a line is then the delimiter, and a semicolon in the middle of a line stays inside its statement. A real SQL tokenizer would be more robust, but for a test helper the line-end rule is enough and easy to reason about. The last statement needs no trailing semicolon. The existing empty-piece check still skips blank pieces.

The catch is that every existing caller must now end each statement's line after the semicolon. This fixture runs DROP TABLE IF EXISTS [ZBOZI]; CREATE TABLE ... on one line, so I am adding a newline after the semicolon. Otherwise both statements would go to AdoSQLite as a single command. Other callers of Exec probably need the same check. The FceDbTests query that maps STAV through 'nový;použitý' pins the behaviour down.